Validating a Certificate whose ReferenceNo is shorter than 8 characters (for example "RUUZ60") throws instead of reporting the usual "must contain 6 digits" error. Short or missing reference numbers should produce the normal validation message, so the form stays usable and shows feedback.

Right now the ReferenceNo case in the validation indexer calls GetRefNoNr straight away. GetRefNoNr only looks at the part of the reference number from index 8 onward, and the comment there says that a value shorter than 8 characters makes Substring(8) run past the end. So a short value throws before any check runs. A null ReferenceNo probably fails the same way. I'll guard before GetRefNoNr is ever called: treat a null ReferenceNo or one with Length < 8 as invalid and set the same error message. The short-circuit || keeps GetRefNoNr from running for these values. I prefer this to making GetRefNoNr itself tolerant, because its other callers would then need a look.

In the same validation, the DeclaratorFio limit of 200 is larger than the 100-character DECLARATORFIO column, so I'll lower the limit and its message to 100. The test should check that a Certificate with only ReferenceNo "RUUZ60" returns the 6-digit message instead of throwing.